Album and publisher names that contain characters such as double quotes, ampersands or angle brackets break the album and label views. A quote ends the tooltip attribute early, and a "<" or "&" turns part of the name into markup or a mangled entity, so tiles show cut-off tooltips, broken alt text or garbled link text. Artist names in the album detail table already display correctly. Album and publisher names should do the same in the album grid, the online (7digital) album grid, the publisher grid and the album detail rows: the exact original text in tooltips, alt text, link text and element ids.

Right now the fluid album writer, WriteOnlineAlbumFluid, WritePublisherGenericFluid and the two album detail row writers pass AlbumName, item.AlbumName, item.PublisherName and albumName straight to ToStringHelper.ToStringWithCulture and into the HTML. Some of those values land inside double-quoted attributes: title, alt, and the id of the PublisherHoverButtonF div. The rest land as element text between anchor tags. In the detail rows the neighbouring albumArtist value is already wrapped in WebUtility.HtmlEncode, both in the id attribute and next to the ShowArtist handler. So the fix has a model to follow, and the album name was just missed.

The cause is simple. A name like `Live at "The Pit" & More` closes the title attribute at the first quote, and the rest becomes stray attribute text. A name with "<" can open a tag the browser control then tries to parse. I want to run these names through WebUtility.HtmlEncode at every place they are written, the same way albumArtist already is. HtmlEncode escapes quotes, so one call covers both the attribute cases and the text cases, and the HTML parser decodes the entities back. Tooltips, alt text and visible text then show the original characters.

I could clean the names once when they are loaded, or encode inside ToStringHelper. I'm not doing either. Changing the stored names would break matching and lookups elsewhere. Encoding every value in ToStringHelper would double-encode albumArtist, and PictureFilename is a path that goes into src. It would also change markup that the writers build on purpose. Encoding at each name call keeps the change local and matches the existing albumArtist style.

The click handlers need care. ShowAlbumLink and ViewOnlineAlbum get AlbumId and item.id, not names. ShowLabel reads this.id from an anchor whose id is PublisherID. So none of the JavaScript string arguments carry a name, and none of them change. The PublisherHoverButtonF div does use the publisher name as its id. Once the browser parses the entities back, the DOM id is the same as the raw name, so any script that finds it by name should still match. I still need to check that script to be sure it does not compare against the encoded form. Year, Count, PictureFilename and the ids stay as they are.

There are edge cases to check. If AlbumName or PublisherName can be null, I need to see how HtmlEncode's result behaves when passed to ToStringWithCulture, and make sure a null name did not render as empty before and now throws. Names with accented or non-Latin letters may come out as numeric entities, but they should still look the same. I also have to confirm that no caller encodes these names before passing them in, or "&" would show up as "&amp;". The artist lines inside the writeArtist branch of the fluid album writer need a look too, to see whether they are already encoded.

For tests, I'd render each writer with an album name and a publisher name that contain a double quote, an ampersand, "<" and ">". The output should show them as entities in each title, alt and id attribute and in the link text. Parsing the output should give back each attribute value and the text exactly equal to the original name. The AlbumId, item.id and PublisherID values should still appear unchanged in the handlers.